The hammer tool counts a strike on every frame the right stick rests in neutral, so a player who just leaves the stick alone finishes the hammer within a few frames. It should strike once each time the stick is pushed out of neutral, and never while the stick is idle or held. Deliberate pushes should be what completes the hammer.

Today the hammer's count goes up on neutral frames. The existing test reflects that: after a half-second push up, Hammer is still 0, and three plain frames later it is 2, because the first neutral frame after a push does not count and later ones do. One more frame ends the tool. So resting the stick is what drives the hammer, which is backwards. The cause is probably a check for "stick is neutral" where a check for "stick has just left neutral" is needed. I want the strike to fire only on the move from neutral to pushed, so I keep the previous frame's stick state and compare against it, rather than adding a timer or cooldown.

Edge cases are a stick left untouched from the start, which must strike nothing, and a stick held pushed across many frames, which must strike exactly once. The test should pin this down: a half-second wait gives 0, a push up gives 1, and a return to neutral followed by a push down gives 2 with Alpha at one third. A push left then ends the tool, the tool_hammer cue plays, and TotalPoints comes to 60.